The tutorial coroutines in GameMaster work but are hard to read. Every loop that fills or lights up the recommended balls uses a different throwaway counter name (l, m, n, num, num2, num3, num4). Unity object checks are wrapped in redundant (bool) casts. Bomb and limit types are compared against a bare 0, so a reader has to know each enum's first member to follow the logic. I want this code to read like normal hand-written C#, with the enum members named in those comparisons, and with exactly the same tutorial behaviour.

In each tutorial coroutine the glow setup is the same. The code clears recommandList, copies tutoBall into it, calls HideAllGlowBall, and then calls ShowGlowEffect on every entry. The wait loops repeat this while checkList is empty. The logic is fine, but the counters are named l, m, n, num, num2, num3 and num4 with no pattern. Because of that, two identical loops look different, and I keep checking whether they really do the same thing. The bomb tutorial has a similar problem. It writes (bool)bombBall, (bool)hit, (bool)hit.collider and (bool)touchBall. The branches that depend on the bomb type, and the final ShowStartUI call, compare type and limitType with 0.

The fix for the loops is simply to call the counter i everywhere. Each of these for statements is its own scope, and none of them is nested inside another loop that declares i, so reusing the name across sibling loops compiles. The one thing that would break it is an i declared at the coroutine's outer level, which would trigger the enclosing-scope rule. I still need to check that the affected methods have no such local. The earlier loops that use j and k are separate sibling loops, so I leave them alone.

Dropping the (bool) casts does not change behaviour. Ball and Collider2D are Unity objects, and an if on them already goes through the same implicit conversion that treats destroyed objects as false. RaycastHit2D also converts implicitly to bool, so if (hit && hit.collider) means what it meant before. I am deliberately keeping the truthiness checks and not switching to != null. A null comparison would go through Unity's overloaded equality anyway, and the comment about a destroyed or missing bomb skipping the hint relies on the lifetime-aware check.

For the enums I name the members instead of comparing with 0. The comparisons become DataMaster.BombType.BombS and DataMaster.LimitType.Unlimited. This only keeps behaviour if BombS really is the first, zero-valued member of BombType, and if Unlimited is the zero-valued member of LimitType. The existing comment says stages 1 and 3 use BombType's first value and stage 20 uses BombM, which fits BombS being zero. I still need to open the enum declarations and confirm both values before relying on this. If either enum has explicit values or a different order, this would quietly change which tutorial hint shows. I also rewrite the two comments next to these checks. They currently explain the meaning of 0, and they should say the member names instead.

Nothing outside this file should need to change, because no signatures or fields are touched. The type parameter and limitType are presumably already declared as the enum types. If they were plain ints, the comparisons would not compile and I would have to revisit this. The SelectBlack_Re animation handling and the switch on StageNum keep their structure, and only the literal in each case condition changes.

A test here is mostly about confirming nothing changed. The project has to compile. Playing the stage 1 and stage 3 bomb tutorials should still show the small-bomb objects (0 and 18) and restart the auto-find timer. Stage 20 should still skip that branch. The glow tutorials should relight tutoBall whenever the recommended list empties and no chain is being drawn. Tapping the bomb during the step-122 wait should still end the step, even if the bomb is destroyed partway through. The start UI should receive 1 only for the unlimited limit type.